The crash-report upload code in the JalreRio.Bookshelf namespace names its WebClient variable "cast", which is misleading because it suggests a type cast. It should carry a name that says what the object is, so the upload path reads clearly to whoever maintains it next.

The crash report routine fills a NameValueCollection with fields such as Description and Extra. It then creates a WebClient, sets the User-Agent header from HttpServiceCall.USER_AGENT, and posts the collection with UploadValues to Base.Brand.Instance.CrashHREF. The client is stored in a local called "cast". The name is unclear and reads like a type conversion, which gets in the way when following the network call or tracing the response.

I am renaming the local to "client" at its declaration and at both uses, the header addition and the UploadValues call. This is purely a rename. The URL, the "POST" method, the header, the decoding of the response bytes as UTF-8 and the trace output all stay as they are.

I am not going to wrap the client in a using block or otherwise restructure the code. Doing so would change behaviour, and that belongs in a separate change. Since the variable is local, nothing outside this method needs to change. The build is the real check here, and no new test is needed.